Saving while the captain's log is open loses the line being typed: the save keeps only what was already in the log. Whatever is being typed should be saved with the log, so a saved game never drops a half-written entry.

Today the save writes each entry of GameState.captainsLog and then captainsLogLine. While the log is open, though, the line being edited lives in GameState.typedString and only reaches captainsLog later, so a save made mid-entry loses it. I could copy typedString into the array before saving, but that would change game state as a side effect of saving. It is cleaner for the writer to use typedString in place of captainsLog[i] when the log is open and i is the line being edited. Nearby, the input Reset should hold back queued keys after Enter, Up or Down in the open log, just as it does after a backtick, so text typed next lands on the line those keys lead to. I also move ResetVisit inside the try, so an exception it throws now makes the load return false.

The round-trip test should open the log on line 2 with "day two" typed and nothing stored there. It should then check that the loaded captainsLog[2] reads "day two" and that captainsLogOpen is false after loading. I set storyPoint to 1 first, past the stage that opening the log moves the story on from, so that step does not get in the way. Afterwards I set captainsLogLine back to 0, since it is probably shared static state that later tests would otherwise see.